In the punch-recording flow, several local variables have leftover test-style names: testeDL holds the id returned when the punch is saved offline, and testeinteiro flags whether the photo upload returned a numeric id. Other screens and data classes have the same kind of names. These should be renamed to say what they hold, so the flow is easier to read and maintain. Behaviour must not change.

Today the method calls FuncoesDataBaseOffline.GravarPontoInserido_OFFLINE and keeps the result in testeDL. That value is the local code of the offline punch. It gates ret = 0 when it is >= 0, it decides whether a photo is taken together with ret > 0, and it replaces ret when ret <= 0 so it can go into the photo file name. Later, testeinteiro holds FuncoesXm.IsNumeric(arquivoweb), meaning the server accepted the photo, and that gates building foto_web. Both names hide this meaning. I'll rename them codigomarcacaolocal and fotoenviada. The same cleanup applies elsewhere: siteteste becomes dadosoffline, cpfcolaborador becomes codigocolaborador (it is an employee code, not a CPF), testeairesticao becomes tipomarcacao, dclictp becomes codigohorariocontratual, datateste becomes dataselecionada, and teste1 becomes primeirodiaperiodo.

I'm only renaming, not extracting helpers or restructuring the conditions, so that review stays trivial and semantics cannot drift. The comparisons stay exactly as they are: >= 0 for the offline save and > 0 for the photo gate. I need to catch every use of each name in its scope so the build fails loudly on a miss. No new test is needed beyond checking that the build passes and that punching online, offline and with a photo still works the same.